Players get rewards for ads they never actually watched. If an ad fails to show, or is skipped, the game still grants the post-game-over ad reward and the extra omamori. Rewards should only be handed out when the ad is watched to the end.

Right now, both ad result callbacks in AdvertisementUI ignore the result they receive. The game-over callback always calls gameUI.OnAdvertisementWatched and then ShowNextGameOverScreen. The omamori ad callback always calls store.AddOmamori(1). So a Failed or Skipped result pays out the same as a Finished one. The fix is to check result == ShowResult.Finished before granting each reward. In the game-over flow, ShowNextGameOverScreen has to run no matter what the result is, or the player would be stuck on the current screen. Only the reward call gets the check.

A test should make the ad fail and then trigger GameOver. It should assert that no omamori-earned text appears on the game-over screens and that Omamori stays at 0. Advertisement.Reset probably gives a failing ad state in the test setup, though that still needs a look.